Local variable names across the delivery and inventory screens of the mobile app are hard to read. Names like `li`, `ItemListV`, `it`, `wp`, `lineV`, `tmp`, `qs`, `x` and `i` say nothing about what they hold. One inventory local is even named `ItemScan`, the same as its type. This makes the list-building, validation and quantity-adjust handlers slow to review and easy to misread. We want these locals to have names that say what they hold, with no change at all to what the screens display or send to the server.

The delivery voucher screen builds one ListViewItem per `ListItemVoucherStore` in `CreateListViewItem`. It tags each row with that store item, and it reads the tag back in three places. `HandleAPILine` colours a row red when nothing was validated and orange when the validated location's label differs from the expected one. It then copies the validated location onto the tagged item and writes its label into `SubItems[2]`. `validateBtn_Click` copies each row's validated location onto every `VoucherLineAPI` the row merges, works out whether a confirmation is needed, and sends the lines with the "store_vouchers" command. The selection handler passes the tagged item to `HandleAPILine`. All of this works. What hurts is that the locals carrying the data are named `ItemListV`, `it`, `wp`, `lineV` and `APIVoucherLines`. A reader has to trace each one back to its declaration to know which object it is.

So the need is readability, not behaviour. I'll give each local a name that matches its role. The row being built becomes `listViewItem`. The tagged store item becomes `listItem`. The result of `ScanDetailForm.GetVoucherLine()` becomes `validatedLine`, since it is only read for `ValidatedLocation`. The outgoing list becomes `linesToSend`. The same idea applies in the sibling files. The parsed quantity in the scan detail form's validate and plus/minus handlers becomes `quantity` instead of `tmp`. The search text becomes `search` instead of `qs`. In the inventory list, `x` and `i` become `itemScan` and `listViewItem`. The local called `ItemScan` becomes `editedItem`, so it no longer reads like the type.

The inventory code builds the same four-column row twice, and that invites pulling it into a helper. I'm not doing that here. A rename-only pass can be checked by eye for equivalence, one line at a time. A structural change would mix in behaviour risk and make review harder. The comments that explain tag identity and clamping stay where they are, because they still describe the code accurately.

The edge cases are name collisions and shadowing. In the voucher screen the outer loop variable is already `item`, so the tag cast must not reuse that name. `listItem` doesn't clash with it. In the locations form I'm renaming `loc` to `item`, so I need to check that no field or other local named `item` is in scope there. The same goes for any field named `quantity` in the scan detail form. The `needAlert` expression has to keep its exact operand order and short-circuiting, so the rename must not touch its structure. The sub-item index 2 and the colour choices stay the same. The non-empty check before the search text is sent also stays unchanged.

Other screens in the modules probably use similar short names. The ones touched here are the delivery list, voucher detail, scan detail, and inventory list and location forms. Anything else I find I'll leave for a separate pass rather than widen this one. Designer files and public members are not renamed, so no other code should need to change. I'll still build the whole solution to be sure nothing referenced a local by accident.

A test should pin down that behaviour is identical. Voucher rows should still show quantity, expected location, an empty validated column, product and batch, in that order. Validating a row should still colour it red or orange under the same conditions and fill column 2. The payload's `VoucherLines` should still carry each row's validated location. The quantity buttons should still clamp at zero below 10 and below 1. Editing an inventory row should still update the `ItemScan` held in `Items`.